When an element's state changes, the UPDATE that writes the new ESTADO on its table is logged as a critical entry rather than as an update. The change log then looks as if something went wrong. Ordinary state transitions should be logged with the same update type that other UPDATE statements use, so the log can be read and filtered correctly.

In the state-transition routine, the statement array ends with three fixed entries. The one at sentencias.Length - 3 is a SentenciaSQL built with Log.eTipoLineaLog.Critico. It runs "UPDATE " + _tabla + " SET ESTADO = " + nuevoEstado against campoId, with _tabla passed as the affected table. Nothing about it is critical. It is a plain update of one row, so tagging it Critico misclassifies every transition in the log. Elsewhere the code tags such statements as updates; the enum member is spelled Update now, not UPDATE, so that is the name I use here.

I change only the log type. The SQL text, the DarFormatoBD formatting of itemAfectado and the _tabla argument stay as they are. The TRANSICDET insert at Length - 2 is left alone. Whether anything else still relies on Critico, such as reports or filters, needs a look. A test should run a transition and check that the entry at Length - 3 carries the Update type with the same statement text and table as before.